When "use default parameters" is ticked on an AHU indoor unit, the running current, input power and fused isolator boxes fill with the wrong figures. They show the unit's general maximum current, fan motor output power and fused isolator current, not the default values meant for an AHU. The water outlet temperature check also reads its limits from a different, AHU-specific entry instead of the system's water outlet temperature limits. The defaults the user sees, and the limits their input is checked against, should be the AHU defaults and the system's own water outlet limits.

When useDefaultParameters is on, the code disables the three power text boxes and fills them from ExtraData. It reads SimpleDataParams.MaxCurrent, FANMotorOutputPower and FusedIsolatorCurrent, formats each with "0.##" in the current culture, and clears any earlier error on the boxes. Those parameters describe the unit in general. They are not the values defined as AHU defaults, so a user who trusts the defaults gets wrong electrical figures. The fix is to read DefaultRunningCurrentForAhu, DefaultInputPowerForAhu and DefaultFusedIsolatorForAhu instead. The enabling, the formatting and the error clearing stay as they are.

The water outlet validation parses the text with double.TryParse and reads WaterOutletTemperatures for the system model through SystemModelDataParams.WheAhuWaterOutletTemperatures. It should read the system's WaterOutletTemperatures entry, the configured limits. The MF2 hydrokit special case with fixed 5–20 cooling and 25–45 heating limits is untouched. I am changing only which parameter is read. Adding fallbacks would hide a missing entry instead of fixing where it points.

The other AHU code follows the same naming: the length, width and height limits become DefaultLengthAhuLimits and so on. The new IndoorModel default-comparison helpers, IsDefaultValues and AhuHasDefaultValues, probably depend on the dialog showing the same defaults that SetDefaultAhuValues stores. I still need to check that SetDefaultAhuValues reads these same parameters, or toggling defaults would mark the unit as edited. Tests should check that ticking defaults shows the AHU default values with no error on the boxes. They should also check that a non-MF2 unit validates water outlet input against the system's WaterOutletTemperatures limits.